When the saved font style is bold plus italic, the font-type text boxes across the HaGaKiPrint forms show nothing sensible. Plain styles come out fine as 標準 and so on, but the combined style never reaches the 太字 斜体 label. Every field with a font-type display is affected: the recipient and sender address lines, zip codes and names. Users who pick a bold italic font should see 太字 斜体 in each of these boxes, on every form where the setting appears.

Each font-type box is filled by a switch on the style's string form. The cases are "Regular" mapping to 標準, and the combined case "Bold | Italic" mapping to 太字 斜体. The combined case never matches. The style is probably a flags enum turned into a string through its ToString. For a combined flags value, that produces the member names joined by a comma and a space, "Bold, Italic", not a pipe-separated string. So the combined branch is dead, and the box keeps whatever it held before or falls to the default.

The smallest fix is to change the case label to "Bold, Italic" everywhere it appears. The alternative would be to switch on the enum value itself, for example FontStyle.Bold | FontStyle.Italic. That is arguably sturdier, but every switch in these forms compares strings, and changing the subject type would touch each switch and its other cases too. Keeping the string form matches the existing code and keeps the change narrow. If the style string comes from a settings file instead of ToString, the stored value still needs a check, since data saved in another format would still miss.

The same switch is copied per field across several form files. The received and send address 1 and 2, zip code and name boxes all need the same edit, or some fields will still fail. A test should set a bold italic font and assert that each box shows 太字 斜体, and that Regular still shows 標準.